Two identifiers in the RapidPro hardware system code are misspelled: the private method that collects a complete subtree for a search item is named "GetCompletSubTree", and a local variable in the tree-item factory is named "choosenItem". Please correct the spelling to "complete" and "chosen". This is a readability and searchability fix only, and behaviour must stay exactly the same.

The recursive subtree helper takes a search item, the current item and a result list, and returns whether the search item was found. It calls itself for each of `item.SubItems` and ORs the results together. Its misspelled name is awkward to search for and looks careless next to the correctly spelled doc comment. In `CreateInternalTreeItem`, the local `choosenItem` holds either `creator.CreateRootItem(memento)` when the module type is "System" or `creator.CreateTreeItem(memento)` otherwise, and that value is returned. I am only renaming, so the switch, the null handling through the default branch, and the recursion all stay unchanged.

Because the method is private, every caller sits in this class. Besides the recursive call, there is probably at least one entry-point call that also needs the new name, and I need to find it so the build does not break. Reflection or string-based lookups of a private method are unlikely, but a quick search for the old spelling across the project is cheap. The local variable rename has no effect outside the method. I don't need new tests. The existing tests for subtree lookup and for root versus child item creation should still pass unchanged.